The status summary line that reports the slid object's name and position is built through a long concatenation split across two lines, which is hard to read and edit. It should be written more clearly while producing exactly the same text, with a period decimal separator in every locale.

Right now, when `slid` is set, the summary adds a line of the form "name at (x, y)". Each coordinate is rounded to 2 places with `Math.Round` and converted with `ToString(CultureInfo.InvariantCulture)`, and the pieces are joined with `+` across two physical lines. The output is already locale-independent. The problem is only that the expression is noisy: the culture has to be repeated for each number, and the parentheses and separators are scattered between string fragments.

I'll collapse it into a single `string.Format` call that takes `CultureInfo.InvariantCulture` as the format provider and uses the template "{0} at ({1}, {2})". Passing the provider once covers both numbers. The rounded values are doubles, and the default "{n}" formatting with the invariant provider matches `ToString(InvariantCulture)`, so the text stays the same. The `slid = null` reset and the surrounding lines are untouched. A test should pin the exact string, including the ", " between coordinates, with the current culture set to one that uses a comma decimal separator, such as de-DE, so the coordinates still print with a period.